In the study list, stepping to the previous word goes wrong at group boundaries. When the current word is the first in its group, "previous" lands on the first word of a group instead of the last word of the group before it. Wrapping around from the very first word lands on the first word of the last group, not the very last word. Also, the page's notion of the current group does not follow these moves. Previous and next should walk the list in the order it is shown.

The previous-word routine walks the grouped `safeList` and keeps a `tempItem` candidate. When it finds the current word at the head of a group, it sets `needSkipFlag`. It then only breaks if a candidate already exists; otherwise it takes `wordBookList[0]` of the next group. It also never records the last item of each group it passes, so the candidate is never "the word just before me." The wrap-around fallback uses `lastList[0]` and makes the same mistake. My plan: on every group the loop passes without a hit, remember `wordBookList.Last()`. As soon as `needSkipFlag` is set, break unconditionally, because the remembered item is already the right answer. The fallback then takes `lastList.Last()`. If the flag trips on the very first group, nothing is remembered, so the fallback wraps to the final word, which is what I want.

Both the previous and next paths update `_currentEuDbIndex`, but `_groupKey` goes stale. I'll add a small helper that finds the group holding `tempItem` by reference and returns its key, and call it in both paths. `First` will throw if the item is in no group. That cannot happen here, since `tempItem` always comes from `safeList`. A test should cover three cases: going back from a group's first word, wrapping from the first word overall, and the group key after crossing a group.